The scripting engine's run and validation tests only cover failure reporting. Three behaviours that users depend on have no tests. When a model is run by hand with explicit arguments, those arguments should replace the model's configured command-line arguments rather than be added to them. An offline run at a given time should record that time, rounded to the minute, in the run's parameters file. Validation should report both duplicate parameter names and unknown entity types, and should pass the sample script cleanly. I want tests that pin these down so regressions show up.

The existing tests in ScriptingModelRunTests call host.Host.Run and check Success and Errors on the execution result for failing scripts. Nothing covers the other two inputs of Run: the argument string and the time. Nothing covers model validation either. These are the parts most likely to drift when the run pipeline or the validator is refactored, so I'm adding focused facts rather than widening the existing ones.

For arguments, I give the model CommandLineArguments of "configured" and pass "alpha beta" to Run. Then I read arguments.txt from execution.RunDirectory and expect exactly "alpha beta" after trimming. That catches both concatenation and the override being ignored. It relies on a scripts/arguments.sh that writes its arguments to that file in the working directory. I still need to confirm that script exists in the test output and is executable, and add it if not. For time, I use /bin/true so the script itself can't fail. I pass 06:00:40 UTC, parse parameters.json with JObject and expect "time" to be 06:01:00. Picking 40 seconds deliberately distinguishes rounding to the nearest minute from truncation. DateTime equality ignores Kind, so whatever kind Json.NET produces won't matter.

For validation, I build an ObjectValidationContext from the host's IModelMetadata service and call model.Validate directly, without going through persistence. Two ScriptingModelEntityParameter entries share the name "assets", and the second references an EntityTypeDefinition "NoSuchType". The expected messages come from ScriptingEngineResourcesUI.ErrorEntityTypeDoesntExist and ErrorParameterNameUnicity, each with the "Parameters: " prefix. I build them through string.Format on the resources rather than hard-coding the text, so localisation edits don't break the test.

Assert.Equal on the list also fixes the order: the entity-type error comes before the uniqueness error. That probably mirrors the validator checking each parameter first and the collection afterwards, so I should check the validator to confirm that order is deliberate. As a positive control, the HostFixture.SampleScript entity must produce no errors, which guards against the validator becoming overly strict. No production code changes. Only the new usings for Collection, metadata, DI and JObject are needed.